When a snapshot inserted from the viz editor is opened fullscreen from the diary, it goes to the YouTube fullscreen view instead of showing the picture. The image fullscreen view should open with the snapshot in it, as it does for other diary images.

In the overlay that inserts the snapshot, each new DiaryImageControl gets its fullscreen handler from the parent's ShowYoutubeFullscreen. This happens in both branches: the DiaryScreen branch and the DiaryCommonDeskspace branch. That looks like a copy-paste slip. Clicking fullscreen on a snapshot therefore runs the YouTube path, which was probably never meant for an image object. The fix is to pass ShowImageFullscreen in both branches. Keeping the two casts side by side keeps the change small, so I won't refactor the duplicated constructor call now.

The existing test already inserts a snapshot and checks its comment and sky colour. I'll extend it. It should invoke FullscreenButton_Click on the single item and expect a DiaryImageOverlay. The overlay's ImageFullscreenPictureBox should hold the very same Image instance as the snapshot. Then the test closes it with ImageFullscreenCancelButton_Click, so the later assertions on worlds and files still run against a clean screen.